The image preview box leaks memory. Every time it is resized, or given a new image, it makes a fresh scaled bitmap, and the copy it was showing before is never disposed. Resizing the window or browsing many images therefore builds up GDI bitmaps. The box should release each scaled copy once it is replaced, while leaving the caller's original image alone.

At present, setImage and OnResize both assign Image either from resizeImage, which always returns a new Bitmap, or from the stored mOriginalImage. The comment in resizeImage already admits that the previous copy is not disposed. Each of these replacements that discards a scaled copy therefore orphans a bitmap that only the control owns. I plan to capture the current Image before reassigning it, and to dispose it afterwards only when it differs from mOriginalImage. That comparison matters because when no resize is needed, Image is the caller's own image, and the caller owns it (the test wraps it in a using). In setImage the check has to run before mOriginalImage is overwritten. Disposing inside resizeImage would be the wrong place, since it only makes bitmaps and doesn't know what it is replacing.

The comment in resizeImage also needs updating. A test should set a large original into a small box, keep the scaled Image, and then resize. Reading Width on that kept copy should throw ArgumentException, because it has been disposed. The same should happen after calling setImage again, and the new copy should take the new size. The original has to stay usable throughout, which the second setImage call shows.